The report code reads checkers and walls from their collections through clumsy accessor methods such as get_CheckerCollection(i) and get_WallCollection(0). That is hard to read and differs from normal C# collection use. Element access should use plain indexing throughout the report library, and behaviour must not change.

In this file, two loops walk item3.Checkers by index, from jj = 0 while jj < Checkers.Count. Both fetch each Checker with get_CheckerCollection(jj), and then test whether ch.LimitState is set. Another report file does the same with get_CheckerCollection(i) on frame checkers and get_WallCollection(0) on the model's walls. I want each call site to use the collection indexer instead, so item3.Checkers[jj], iFrame.Checkers[i] and Walls[0]. This probably relies on the collection types having an indexer now, and I still need to check that.

This is only a change in syntax. The loop bounds, the null checks on LimitState and the limit-state logic stay as they are. The indexer has to return the same element, and fail the same way, as the old accessor did at each position, including Walls[0] when there are no walls. I am changing every call site together so no caller is left on the old form. A test should confirm that the collapse checker selection and the limit-state step reporting give the same output as before.